Clicking the house bill button on a job that already has a printed house bill opens that bill for editing. When the dialog closes, a second "new house bill" dialog appears as long as goods exist. Users should get one dialog: the existing bill if there is one, otherwise a new bill, and only once goods are entered. The bill dialog should also know it is handling a house bill for this job.

The handler looks for a JobFile row with catalog 'Print' and type 'HouseBL'. If one is found, it opens it for editing. It then always goes on to the goods check, which shows "请先录入柜信息！" and returns when JobGoods is empty, and finally calls FileBL("N"). Nothing stops the flow after the edit branch, so an existing bill is followed by a new-bill dialog. I'll chain the three cases with else, so that existing, no goods and create are mutually exclusive. An early return after the edit would also work, but it would skip the export house-bill-number step that follows, and that step should probably still run after editing.

One side effect needs a look. With an existing bill and no goods, the warning no longer appears and the export numbering block now runs; I think that is acceptable. In FileBL I also pass parm1 = "HouseBL" and parm3 = this.dsJob to frmFileBL. The form probably reads them, which is worth confirming. Tests should pin down three cases. An existing printed bill opens exactly one dialog. No bill and no goods shows the message and opens no dialog. No bill with goods opens one dialog in "N" mode.